When the RGB input ICC profile view's DataContext switches to an RgbInputProfileVM, the view subscribes to that view model's OnSelectedItemsChanged but never unsubscribes from the previous one. Switching away and back gives duplicate handler calls, and old view models keep notifying the view. Each view model should raise the handler once, and only while it is the current context.

Right now the DataContextChanged lambda in RgbInputIccProfileView's constructor casts DataContext to RgbInputProfileVM. If the cast succeeds, it adds OnItemsSelectedChanged to OnSelectedItemsChanged. It never removes that handler anywhere. A view model that is set as the context again picks up a second subscription and calls OnItemsSelectedChanged twice. Any view model the view has moved away from keeps calling into it. The constructor comment even notes this. The fix is to read e.OldValue, cast it to RgbInputProfileVM, and detach the same handler before attaching to the new context. I prefer this over tracking the last view model in a field, because the event args already carry the old value. The other profile views get the same treatment, so the pattern stays consistent.

There are a few edge cases. If OldValue is null or some other type, the cast gives null and the code skips it. Removing a handler that was never attached does nothing. If the new context is not an RgbInputProfileVM, the view still detaches from the old one and then attaches nothing. A test should switch the context between two view models and back, then raise OnSelectedItemsChanged on each. It should check that the current view model invokes OnItemsSelectedChanged exactly once and the stale one does not invoke it at all. The constructor comment also needs updating to match the new behaviour.